There is no end-to-end coverage today for the teacher's path through the world editor. A teacher ("prof") logs in, dismisses the news, opens her worlds from the main menu and plays world 46. At that point the editor should have given the world exactly one first subworld. Renaming it in the teacher settings window should then save the new name. This flow should be pinned by a test so regressions are caught.

The existing tests in this class check the validator in isolation: word minimums and maximums, intro and conclusion text. Nothing drives the real game through login, menus and the editor scene. A bug in creating the first subworld or in saving settings would go unnoticed. I'll add a Fact that uses a GameSession. It logs in as prof/prof123 and waits on visible controls rather than fixed delays: doneBtn, then myChallengesBtn, then playButton. It pauses a few frames before clicking play because the list probably still needs to settle. It waits until the scene is "WorldEditor" and the resolved IWorld has a non-null ActiveSubWorld.

The test pins the following. The world ID is 46. The store holds exactly one subworld for world 46 once the editor is open, so opening a fresh world creates one subworld and not a duplicate. After the teacher opens the settings window via showTeacherMenuBtn, types "Mon monde" into nameField and clicks acceptButton, the stored world record with id 46 eventually carries that name. Saving is probably asynchronous, so I assert through Until rather than right away. No production code changes. The test depends on the seeded data having prof own world 46 with no subworlds yet, which still needs a look.